On the approved-computers list (授权电脑), the "审核人姓名" (approver name) column shows the name of the operator the computer is registered to, not the person who approved it. It should show the approver's name from ApproveOper, so the approval record is correct.

The SysMacAddr entity joins Branch as b and Operator as c, with c bound to a.OperId. ApproveOperName is derived from c.Name. That alias is the computer's own operator, so the approver column just repeats the operator's name. Reusing alias c can't work because one alias binds to one join condition. I need a second Operator join on a.ApproveOper under a new alias, d, and ApproveOperName should read d.Name. Any column still deriving from c stays tied to the operator, which is correct.

The new join is a left join like the others. A record with no approver yet, probably ones still pending, keeps its row and shows '-' instead of disappearing. I'll update the class comment, which says "both" joins, to cover all the joins. A test should use a record where OperId and ApproveOper differ and check that each name column shows the right person. It should also check that a record with no ApproveOper still lists.